The clone wizard for a halted VM always makes exactly one clone, named after the VM with "_clone" added. The user has no way to set the clone's name, make several clones at once, or choose whether they are powered on. The wizard should let the user set all three before choosing CPUs, memory and storage.

CloneWizard seeds the model with one clone name, vmName + "_clone". It then adds the target controller, system settings, storage repository and finish panels. No panel edits cloneNames or powerOn, so whatever the model starts with is what gets cloned. I'm adding a CloneDetailsPanel right after the controller panel. It reads the count, base name and power-on flag from the model the first time it renders. On save it rebuilds cloneNames: one clone keeps the base name unchanged, and several get a zero-padded index sized to the count's width. I'll also update the class summary so it lists the new step.

A test should pin down the naming. A count of 1 must give the base name as is, and a count of 12 must give names ending 01 through 12. Validation should reject a count outside 1 to MaxClones and a blank base name. Going back to the panel should keep the user's edits and not reload the model's values.